Binding a parameter whose type isn't handled, such as a long, reports success while binding nothing, so the statement quietly runs with a missing value. 64-bit integers should bind properly. Any other unsupported type should report a failed bind, not a false success.

Right now BindParameter switches on type.Name and binds only the listed types. The Int32, String, Double and byte-array cases are the ones I can see. Any other type name falls through the switch and leaves ok at 0. The caller reads that as success, even though nothing was bound. A long is the most obvious type people hit, and it is silently dropped today. So the fix is to add an Int64 case that calls bind_int64 with Convert.ToInt64(value). I also want a default branch that sets ok to SqliteResult.MISMATCH.

I prefer a mismatch result over throwing an exception, because it fits the existing pattern where the caller inspects the returned code. I need to update the comment above the switch so it no longer promises silent success. The other BindParameter, which handles only Int32, String and Double, has the same fall-through gap. It needs the same Int64 and default cases, plus an updated doc summary. Whatever currently relies on unsupported types "succeeding" probably needs a look. Tests should bind a value beyond the Int32 range and read it back intact. They should also check that an unsupported type, for example a Decimal, returns a non-OK result.